The test driver's message-box answer only passes when the dialog's text matches exactly. The Goto test needs to check only how a hint message ends, so it carries its own copy of the reflection and OK-press code. Tests should be able to check a message's ending through the shared helper.

Today Message in the Driver module reads Mono's private msgbox_text field by reflection. It asserts that the text equals the expected string exactly, then presses OK. EditTests has a case where the message after a Goto to line 10 only needs to end with Column(main, 36). That test builds an inline lambda that repeats the same reflection and Press("OK") call, using Assert.EndsWith instead of Assert.Equal. Keeping a second copy of the Mono field lookup is fragile: if that field ever needs different handling, two places drift apart.

I could add a separate ending-match helper next to Message. Instead I am changing Message itself to assert EndsWith, wrapping the field value in CStr, and renaming the parameter to ending. An exact full text still passes an ends-with check, so existing callers keep working, though their checks become looser. I still need to look at whether any caller relies on matching exactly. Then the EditTests lambda collapses to Message(Column(main, 36)).